Generator plug-ins can't be driven from the main layout's global text input today, so there is no way to feed typed text to a generator so it creates its node. Users need to run a generator on that text, with the input showing as busy meanwhile.

MainLayout already handles the global input for plain submits. SubmitGlobalInputAsync takes the query through TakeTextInputQueryAsync, and _globalSubmitActiveCount tracks when a submit is in flight. A generator needs the same text but produces its own node, so the layout shouldn't build one itself. I'll add a small RunGeneratorAsync that takes the text and returns if it is null. It then bumps the active count and calls generator.ExecuteAsync with the text and MapStateService, letting the plug-in add its node through the state service. The decrement and InvokeAsync(StateHasChanged) go in a finally block, so a throwing plug-in can't leave the busy indicator stuck.

I'm reusing the existing counter and query helper rather than a separate flag so the UI's busy state stays consistent. The generator buttons still need wiring to this method in the markup. A test should check that a null query never reaches the generator and that the count returns to zero after an exception.